The XML doc comment on FormGoodsReceivedNoteEntry still points readers to the purchase invoice entry's partial files by their old numeric suffixes (.3/.4). Those names no longer say what each file holds. The reference should use the descriptive partial-file names, so anyone tracing where these helpers came from can find the right file.

The summary comment on this partial of FormGoodsReceivedNoteEntry says its helpers are written like those in FormPurchaseInvoiceEntry.3/.4/.Handlers. The purchase invoice entry's partials are being renamed from numeric suffixes to descriptive ones. The sibling purchase return form's "from FormPurchaseInvoiceEntry.3.cs" comments become DelegatesAndConfirmations, .8 becomes FormAndButtonHandlers, and .2 becomes Init. My reading is that .3 maps to DelegatesAndConfirmations and .4 to DetailRows, so the doc comment should name those.

This is a comment-only edit and changes no behaviour. I keep .Handlers as it is, because nothing shows that name changing. There is nothing to test, but the build should still pass. I also want to grep the tree for any remaining "FormPurchaseInvoiceEntry.<digit>" references in other forms so the naming stays consistent. The .4 → DetailRows mapping deserves a quick check against the renamed file's contents.